The space-and-'#' stripping loop and the DAO database creation in the ExportNIF code carry explicit casts that look redundant: the loop counter is cast to int on every character read, and the default DAO engine object is cast to _DBEngine before CreateDatabase is called. They add noise and may draw redundant-cast warnings. I want the casts gone, with behaviour exactly the same: "A 1#2" still gives "A12", and database creation still fails when the file already exists.

The stripping loop runs IteratorsCounter from 1 to IteratorsLength. For each position it reads one character with Strings.Mid, skips it if it is a space or '#', and otherwise appends it to STReturn. Every call passes (int)IteratorsCounter. The counter is probably already declared as int, so the cast converts nothing. I'm dropping it in all three Mid calls. I'm leaving the non-short-circuit & in the condition and the OrdinalIgnoreCase comparisons alone, because changing them is not part of this cleanup. If the counter turns out to be a long or a double, the code will no longer compile. I need to check its declaration before removing the cast rather than assume.

In the database creation, ((_DBEngine)UpgradeSupport.DAODBEngine_definst).CreateDatabase is called with NIFPath, the locale string and dbVersion120. If DAODBEngine_definst is already typed as a DAO engine that exposes CreateDatabase, calling it directly resolves to the same method. I'll confirm its declared type first. The arguments stay as they are, and so does the catch that logs the error and returns false when the file already exists. A test should check that "A 1#2" still gives "A12" and that an input with no spaces or '#' comes back unchanged. It should also check that creating a NIF database at a new path works, and that creating one at a path that already exists returns false.